The grid's merge helpers only recognise a fixed handful of GridAllowMerging values. If a flag combination such as Cells together with ColumnHeaders is passed, no part of the grid merges, even though each flag asks for its region to merge. Each region should merge whenever its flag is present in the value, whatever else is combined with it.

MergeCells, MergeColumnHeaders and MergeRowHeaders each compare allowMerging for equality against a short list of named values. MergeCells accepts only Cells or All, and the header helpers accept their own value, AllHeaders or All. That works only while callers stick to those exact members. GridAllowMerging is probably a flags enum, with All and AllHeaders being unions of the single bits, and I still need to confirm that in its definition. A combination like Cells | RowHeaders matches none of the listed values, so it silently disables merging everywhere.

The fix is to test the relevant bit in each helper, for example whether (allowMerging & Cells) is nonzero, rather than listing every combination. That covers the named unions and any future ones without maintenance. The summary comment on MergeCells should now say that body cells merge for any value carrying the Cells flag. This only holds if Cells, ColumnHeaders and RowHeaders are distinct single bits, which I will check. The top-left corner helper already depends on both header helpers, so it gains the same behaviour automatically. Tests should cover None, each single flag, AllHeaders, All, and mixed combinations such as Cells | ColumnHeaders, checking every helper for each.